When the battle tutorial ends, the colliders on the battle card list are not turned back on. The cleanup targets a card list path without the "Battle" suffix, so the battle card list can stay unclickable after the guide finishes. Restore it properly.

At the end of this guide a set of cleanup steps undoes what the guide changed. endDrag2 re-enables list drag on "UIRoot/Anchor/Panel/FrameNode/CardList(Clone)Battle/ScrollView". endAll, a Step_EnableGoAllCollider with _b true, re-enables colliders, but its _name is "UIRoot/Anchor/Panel/FrameNode/CardList(Clone)" with no "Battle" suffix. The comment even says the path differs from the one that was turned off. So the object whose colliders were disabled earlier is probably the "Battle" one, and this step either finds nothing or touches a different list. I should confirm that by checking the earlier disabling step in this method.

The fix is to point endAll at "CardList(Clone)Battle", the same object the drag step already uses, and to update the comment so it says the paths match. Keeping the suffixless path and adding a second step would only pile up guesses. A test, or a manual run, should finish the guide and check that card colliders on the battle list respond and list drag works. It should also check the other cleanup steps still run in order through to the Step_SyncGuideID sync with GUIDE_ID.